Pager items of the edit/update kind cannot be restored from view state. Index 2 is listed among the known types, but loading view state for it throws an out-of-range error. As a result, pages that persist such pager items break on postback. Index 2 should recreate its item just as indexes 0 and 1 do.

Right now CreateKnownType returns a fresh item for index 1 (a NumericGridPagerItem) and, per its own summary, for index 0 as well. Case 2 falls straight through to the default branch and throws ArgumentOutOfRangeException. The summary even admits that index 2 is a known type but cannot be recreated. So any collection holding an edit/update pager item saves fine, but loading it back on postback fails. The fix is to have case 2 return a new EditUpdateGridPagerItem. I also need to update the summary so it says every known-type index is recreated and anything else throws.

I still need to confirm that the known-types list probably puts the edit/update type at position 2. Otherwise the index would map to the wrong class. A test should round-trip a collection that contains each pager item kind through view state and check that the types come back in order. It should also check that an index past the known ones still throws.